When MinimumEnclosing receives exactly three points, it always returns their circumcircle. For an obtuse triangle, or for nearly collinear points, that circle is larger than needed, and for collinear points it can be huge or undefined. The result should be the true smallest enclosing circle. The same fix is needed in the other three-point copies of this routine across the project.

Right now the three-point branch of MinimumEnclosing goes straight to Circumscribed(p0, p1, p2). The circumcircle is the minimum enclosing circle only when the triangle has no obtuse angle. If one angle is obtuse, the circle whose diameter is the opposite side already holds all three points and is smaller. The two-point case already uses FromDiameter. So for three points I first try each of the three sides as a diameter and test whether the remaining point lies inside. I take the first side that passes, and only if none does do I fall back to the circumcircle. A small private helper, DiameterContaining(a, b, c), builds the circle with FromDiameter(a, b) and returns it if c's distance to the center is at most the radius, or null otherwise. That lets me chain the three tries with ??.

I use <= so that a right angle, where c sits exactly on the circle, counts as inside and still picks the diameter circle. That is the same circle the circumcircle would give. At most one side can pass, except in degenerate cases like repeated points, so the order of the tries doesn't change the result. The larger-set walk is left alone. The sibling Circle classes in the other namespaces get the same change so they stay consistent. Tests should cover an obtuse triangle (expect the longest side as diameter), collinear points (expect the endpoints as diameter), a right triangle, and an acute triangle (still the circumcircle). The summary comment also needs updating.